When a language model is loaded from its data contract, the fallback language, flag image hash and parent language are only copied over if the record has a value. A record that no longer has one leaves the model holding stale data from before. Reloading a language whose fallback, flag or parent was cleared should clear those fields in the model too, so the UI and later saves reflect what is actually stored.

The mapping from the contract `dc` into the model overwrites Name and Description every time. Per the existing comments, IsHorizontal and ActivationState are always overwritten too, so a null there clears them. FallBackLanguageId, FlagImageHash and ParentLanguageId are the exception: they sit behind `HasValue` or `!= null` guards with no else branch. The comment says this openly, that a null "keeps whatever the model held before". When a model instance is reused or refreshed, clearing one of those fields at the source therefore never reaches the model. Both Value and OriginalValue keep the old id or hash, so change tracking also thinks nothing moved.

I could drop the guards and assign straight through, which is what IsHorizontal and ActivationState do. Instead I'll keep the guarded branch as it is and add an else that sets both Value and OriginalValue to null. That keeps the populated path untouched and makes the null case explicit next to it. OriginalValue has to be reset along with Value, or the model would report a spurious pending change right after load. The comment above the block needs rewriting so it no longer promises the old keep-previous behaviour. A test should load a model with all three fields set, then load a contract where each is null, and check that Value and OriginalValue are null for each. It should also check that non-null contract values still copy through unchanged.